The enum item lists in the LanteTix device model build each LocalizedString by naming the resourceId and defaultText parameters. This ties every list to those exact parameter names. The lists should pass the resource id and default text without relying on parameter names, while keeping the same keys, GUIDs, texts and item order. This applies across all the enum list classes.

Today GetList for the regulator02 control mode builds two EnumListItem entries, PID 1-sided and PID 2-sided. Each gets a LocalizedString with the resource file and key passed by position and the GUID and default text passed as named resourceId and defaultText arguments. The same pattern repeats in the linearisation, sensor enable, failsafe type, DS37 mode and ISE electrode lists. My aim is to pass all four values by position, probably so these calls no longer depend on the constructor's parameter names. I am not adding a wrapper or a new overload, because the call sites are simple and uniform. A plain edit keeps the lists easy to read.

The main risk is order. The id and the default text are both strings, so a swap would still compile and would quietly show a GUID as the label. I still need to confirm that the constructor takes the resource id third and the default text fourth. Every enum list file needs the same edit. A test should check that each item resolves to its expected id and default text.